Several controls on the calculator form still do nothing useful. The legend button, the "More Information" button and the picture beside it should each open their window. "Calibration" and "Go" should show the calibration panel by itself. That panel should preview the ET and MPH live as the two sliders move, and "Finished" should keep the chosen factors and return to the calculator. "Save" and "Load" should write the current inputs to a text file and read them back. Users need calibration to match their own track results, and they need to keep their figures between sessions.

The ET calculation (CalcSelect 10) computes its quarter- and eighth-mile figures inline. It reads My.Settings.ETFactor and My.Settings.MPHFactor directly and writes into txtOutput2 and txtOutput3. With both factors at 100 the offsets are zero, and a weight-to-power ratio of 10 gives 13.19 @ 102.11. The calibration panel has two track bars and preview boxes, but the preview can't reuse that code, because the code is tied to the stored settings and to the main output boxes.

I can see three ways to handle this. One is to copy the formula into the preview handler. Another is to write the slider values into My.Settings while the user drags, so the existing code picks them up. Copying the formula means two versions that will drift apart. Writing to the settings on every drag means that leaving without "Finished" has already changed the stored factors. So I'll move calculation 10 into one routine that takes power, weight, both factors and the two target text boxes. The calculator calls it with the settings and its outputs. The preview calls it with the slider values and txtCalibration4 and txtCalibration8. The preview should run on any change to either slider or to the HP and weight boxes. It should clear both boxes first and only calculate when both numbers are above zero, so a blank box leaves the preview empty rather than raising an error.

Opening the panel should reset the sliders from the stored factors. It should also fill HP and weight from the ET calculator's inputs in InitialValue(10, 1) and (10, 2), and hide the rest of the display. That reset is what keeps an unsaved drag from coming back the next time the panel opens. "Finished" stores both factors, hides Panel4, and brings back whichever calculator CalcSelect names, or the intro when it is zero. The simplest way to bring a calculator back is to press its button, which already restores inputs and recalculates. I believe My.Application saves settings on exit, but that still needs a look. The legend and brochure handlers just show frmLegend and frm_Dyno. PictureBox1 shares the brochure handler.

"Save" writes the InitialValue table as text, one value per line, and does nothing if the dialog is cancelled. "Load" has to read the same order back into the table and then redisplay the current calculator, probably through the same show-calculator path. A cancelled load must leave the current inputs untouched.

For tests, Mono's controls don't raise Click for a simulated user click. The existing ClickInput helper invokes OnClick and OnMouseClick through reflection, but it only accepts a NumericUpDown. I'll widen it to Control so it can click PictureBox1. File dialogs are modal and would block the test, so a small timer helper will find the modal form and press its button by text.

The tests should pin down several things. Each open button shows exactly one visible window of the right type. "Go" after an ET run of 350 and 3500 shows only Panel4, with those inputs and 13.19 @ 102.11. Moving the sliders to 110 and 120 previews 13.69 @ 93.38, and "Finished" copies both previews to the outputs. Reopening the panel after an unsaved move brings back 110 and 120. A cancelled save writes no file, and a cancelled load leaves 3.5 in place. A real round trip restores 4.03 and 3.48, the 355.1 result, and the horsepower calculator's 300.